The Czech stemming filter still uses the old token-at-a-time API, overriding Next() and building a fresh Token for each stemmed term. The project is moving to Lucene.Net 4.8, where that API no longer exists, so the filter does not build and Czech text cannot be analyzed. The filter should work on the 4.8 attribute-based token stream. Stemming results, caching, and the pass-through of terms containing digits should stay as they are. Offsets, token type and position increments must still line up with the source text.

Right now the filter overrides Next(). It pulls a Token from input and returns null when the input is exhausted. It reads the term through TermText(), works out the stem using the cache and the stemmer (terms with digits are skipped), and then builds a new Token with that stem. The old start and end offsets and type go into the constructor, and the position increment is set on the new token. In 4.8 there is no Next(), no Token.TermText() and no protected input field. Filters have to implement IncrementToken() and read and write shared attributes instead, so this class has to be rewritten.

I'll add an ICharTermAttribute field and register it with AddAttribute in both constructors: the one that loads a stemmer and the one that takes a stemmer directly. IncrementToken calls m_input.IncrementToken() and returns false at the end. Otherwise it reads the term from the attribute, leaves the stem/cache logic alone, and writes the stem back with SetEmpty().Append(stem). Under the attribute model, offsets, type and position increment are separate attributes that travel with the stream, so leaving them untouched keeps them intact and there is nothing to copy. I'll mark the method sealed, since 4.8 expects IncrementToken to be sealed. One edge case: on a cache miss TryGetValue nulls stem, so the stemmer call still has to assign it before the write-back.

Callers such as the wildcard query parser need matching changes to consume streams through Reset and IncrementToken. Tests should check several things: a stemmed term comes out correctly, terms with digits are unchanged, start/end offsets and position increments match the input, and the stream ends cleanly.